Entering a line discount amount larger than the line amount currently throws a raw argument exception instead of giving the cashier feedback. The POS should show a normal "Invalid input." dialog that can be dismissed, so the cashier can correct the entry and carry on.

SetLineDiscountAmount first calls CheckDiscountAllowed(line). It then throws ArgumentOutOfRangeException when the amount is negative or greater than Math.Abs(line.Amount). That exception type looks like a programming error, so the UI probably has no friendly way to show it. It is a user-entry problem, so I'll throw UIException with UIErrorMsgCode.InvalidInput and keep the same message text. The presentation layer can then show the standard invalid-input dialog. I'm leaving SetLineDiscountPercent's ArgumentOutOfRangeException and the InvalidOperationException for fixed-price items alone for now, since only the amount path is being asked about.

In the domain test, the over-limit case (10.01 on a 10 line) should now assert a UIException carrying InvalidInput. The percent and fixed-price assertions stay as they are. In the job-level test, entering 20 as a line discount amount should produce the "Invalid input." dialog, and the flow should continue once the dialog's positive button is pressed.